The FormHost partial class that holds the form's fields no longer builds with the rest of the class. It declares a field that the main FormHost file already declares. Enum defaults written as Skin.Something are probably resolved against the class's own Skin member rather than the skin namespace. The style default and the navigator check compare against the navigator's enum instead of the form host's own style enum. Some fields that other code in the assembly needs are private. The async table consumer cannot have its events handled declaratively. Wanted: the class compiles and behaves as before.

This file holds the field region of FormHost. Several enum defaults are written as Skin.SplitterArea.OutSplitter, Skin.SplitterFeature.Move and, in the status bar setup, Skin.ToolBarItemsLocation.Left. In a type position such as "As Skin.SplitterFeature", Skin can only mean the namespace. In an expression, inside an instance member, it probably binds to a Skin member of the form, so the enum value is not found. The new Button control already writes these values as OblaTec.BW2Browser.Skin.ControlState.Inactive for the same reason. I qualify the value expressions the same way and leave the type names short, because they resolve correctly as they are.

m_raisingEvent is declared here with no type, and the main FormHost.vb declares it again As Boolean. Two declarations of one field in a partial class do not compile. The FormHost.vb one is the typed one, so it stays. I could delete the copy here, but I would rather wrap it in a conditional block under a symbol nobody defines, with a comment that points to the real declaration. That keeps it out of the build and tells the next reader where the field lives. The untyped form would also be Object under Option Strict Off, which is another reason not to keep it.

m_Style is an Integer that defaults to NavigatorStyle.History, and the navigator setup compares it against the same value. The field is the form host's style, not the navigator's, so it should use FormHostStyle. Chain looks like the member that matches the history-style navigator behaviour this branch sets up. The branch sets up the navigator and ignores any failure in it, so the images may be missing. Its meaning stays as long as the default and the check use the same constant. Because they do, a form with the default style still takes that branch. I still need to check that FormHostStyle.Chain is what the rest of the code, for example whatever sets m_Style from the layout, writes into this field. If some caller still assigns NavigatorStyle values, the numeric values may not line up, and the navigator branch would stop running for those forms.

m_LayoutReady, m_FormSize and m_FormMinSize go from Private to Friend. Code elsewhere in the assembly probably reads or sets them, for example layout loading or sizing logic outside the class. The neighbouring flags like m_ShowNavigator are already Friend, so this follows the existing pattern. I would rather not add property wrappers just for this.

m_AsyncPageControlCount becomes WithEvents. A handler with a Handles m_AsyncPageControlCount clause somewhere in the class probably needs it; without WithEvents, that clause is a compile error. The initializer stays, so the handler is attached as soon as the form is built. Before this, no Handles clause could attach a handler to that consumer. I need to check that nothing also hooks the same event with AddHandler, or the handler would run twice.

There is little runtime behaviour to test beyond the build itself. A test should pin down a few things. A newly created FormHost takes the navigator setup branch with its default style. The splitter feature fields start at Move, and the pressed-area field starts at OutSplitter. The start item's status bar gets left-placed items unless the skin overrides them. If the page control count handler can be triggered, a completed async fetch should update PageControlCount exactly once.